In the tsunami bar coroutine, the local variable that holds the fractional point at which the next scream fires is called `screamsTimer`. It is not a timer, so the name misleads anyone reading or tuning the scream logic. It should be renamed to say what it holds, with no change in behaviour.

The coroutine first sets this local to 1f/amoutOfScreamsPerLevel. Each frame until GameState becomes EndGameAnimation, it compares the local with timePercent, which is TimeLeft divided by TimeLimit. When the local is greater than timePercent, it lowers the local by one step and calls PlayScream. The comments already call this value "the scream threshold", but the variable is named `screamsTimer`. That name suggests something that counts down seconds, when it is really a fraction of remaining time that moves down one step per scream. I'm renaming it `screamThreshold` so the name agrees with the comments and with how the value is used.

This is a local rename inside one method. The start value, the strict greater-than comparison, the step size and the PlayScream call all stay the same. The threshold still drops even when PlayScream skips, because the decrement does not depend on what PlayScream does. I'll leave the misspelled `amoutOfScreamsPerLevel` alone for now. It may be a serialized field, and renaming it could lose the values set in the inspector, so that needs a separate look. Scream timing should stay exactly as it is.